In the edit scene, the menu's add-product buttons (both the four-button and three-button menus) can be clicked as soon as the scene opens, before the catalogue's categories have loaded. An early click opens the catalogue in a half-ready state. The buttons should stay unclickable until the catalogue is ready, then become usable.

In DesignCatalogue the design builds the catalogue's prefabs and the product-placing controller, but it leaves the menu's two add-product buttons at their default interactable state. Those are button_Four_AddProduct and button_Three_AddProduct under Panel_Menu, in panal_FourButtons and panal_ThreeButtons. So a user, or a scripted test that clicks button_Four_AddProduct, can open the catalogue before its categories exist. I want the design to start both buttons off, with interactable set to false. My understanding is that InitScene turns them back on once the categories arrive, but that still needs a check, because otherwise the buttons stay dead forever. I look each one up by its path from root. A missing path would throw, and that is what I want, since a typo should fail loudly. While I'm here, the `rows` local returned by List for the ScrollRect is never used, so I drop the variable and keep the call.

A test should show that button_Four_AddProduct does nothing until the categories are in, and then opens the catalogue. The catalogue tests start by waiting some frames and then clicking it. The test harness also has to reset the two lazily made singletons, ProductCategoryManager and ProductPanelData, between runs. If it doesn't, categories left over from an earlier run would make the buttons look ready too soon.